"Print to file" is supposed to save a picture of the active window, but the saved image comes from the wrong spot on the screen. It is shifted down and to the right, so it can show the desktop or other parts of the main window instead of the child form. The black-and-white option is meant to save that same window with its colours inverted, which cannot be relied on while the capture is misplaced. The saved bitmap should match the active child window, and it should be exactly inverted when black-and-white is checked. A test should guard this.

The capture routine takes ActiveMdiChild.Bounds as its rectangle. It then turns the rectangle's location into screen coordinates by calling PointToScreen on the child form itself. Bounds is expressed in the coordinates of the child's parent, which is the MDI client area. PointToScreen on the child treats the point as lying inside the child's own client area. The child's offset is therefore added twice, and CopyFromScreen copies a region shifted down and right of the real window. The inversion step that follows works on whatever pixels were grabbed, so it is not the cause. It only makes the wrong capture look like a wrong result.

The fix is to do the conversion with ActiveMdiChild.Parent, the coordinate space Bounds belongs to. I could instead call the child's PointToScreen with Point.Empty, but that gives the origin of the client area, not the outer window. It would leave out the title bar and border while still using the outer Bounds size. Going through the parent keeps the origin and the size consistent.

For a test, I want to drive the real feature through MainForm. I will start it with the demo login and click the miPrint2File bar item, reached by reflection because it is private. Then I check chkBlack2White and click again. The file probably lands on the Desktop, and under Mono that folder comes from XDG_DESKTOP_DIR, so the test points that variable at its temporary folder and restores it afterward. There are two edge cases. Without a window manager, Mono cascades each new window, and the capture has to lie on the screen, so the test moves the main form to Point.Empty first. Checking the box probably sets the static ControlParamater.Black2White, so the test resets it to false in a finally block to keep other tests clean.

The test should pin down that each click saves exactly one bitmap, which is read and then deleted. It samples a pixel a quarter of the way in from the left and three quarters down, probably away from the title bar. The inverted pixel must equal 255 minus each channel of the normal one. With the old double offset, the two captures would probably not line up on the same window content.